The skill confirmation dialog calls the error popup with a value cast to an unclear `Mabel.LanguageKey` type, and this probably keeps the file from building. The player should still see error 9083 when a skill's effect cannot be shown outside auto mode.

In two places the dialog checks `Room.Instance().IsAutoMode`. Both are the ready-skill path and the path that also destroys `objskill`. When auto mode is off, each place shows error 9083, clears `SkillManager.Instance().ReadySkill` and returns. The popup call passes `(Mabel.LanguageKey)9083`. The popup is probably keyed by a plain numeric error id that it looks up through `NetMsgError`, and the login tests compare a box's text with `GetError(9011)`. I still need to check that `OnShowErrorInfo` has a `uint` overload. I suspect the `LanguageKey` cast does not resolve.

I'll pass the literal as `9083u` so it matches a `uint` parameter with no cast and no other overload can be picked. I'm not adding a wrapper or an enum, because that would only rebuild the missing type. Both call sites need the same fix and the control flow stays as it is. A test should drive a skill outside auto mode and check that the message box shows `GetError(9083)`, that `ReadySkill` is null, and that `objskill` is destroyed on the second path.